Logging out of the Word add-in does not fully clear the stored login. The login ID, user name and password are removed, but the firm ID and token stay in the registry, so the next user inherits them. Also, a user name or password with non-ASCII characters such as "jörg" does not come back the same after being stored. Logout should leave nothing behind, and any stored value should read back exactly as it was written. The tests should check both.

Right now RegKey.Logout deletes only the brivarixid, brivarixN and brivarixP subkeys, using the DeleteSubKey overload that throws when a subkey is missing. The firm ID and token survive logout, and the current test even asserts this: it expects "F-100token-1" afterwards. There is a second problem. If any of the three subkeys is already absent, DeleteSubKey throws, so Logout probably takes its catch path instead of returning "1". On the encryption side, Security.Encrypt and Decrypt convert text with ASCII, so "ö" becomes "?" and a name like "jörg" cannot round-trip. Decrypt also returns "Wrong Input. " plus the exception message when it fails, and a getter could pass that text back to callers as if it were a stored value.

My fix is to have Logout delete the firm and token subkeys as well. I'm assuming these are brivarixF and mykaset, which I still need to confirm against the setters. Every delete will pass false for throwOnMissingSubKey, so a partly cleared registry still logs out cleanly. I'll switch both Encrypt and Decrypt to UTF-8. For ASCII text the bytes are the same, so existing stored values should still decrypt. Decrypt will return "" on failure so that a bad value reads as empty. Separately, the BrileBex registry write will rethrow on failure instead of silently succeeding, and the reader will close its key.

For the tests, the round-trip test will store "jörg" as the user name and expect it back unchanged. After Logout it will expect all five getters, including GetFirmId and GetToken, to concatenate to "". The ribbon logout test will also check that GetToken is empty. The test asserting that the stored password equals Security.Encrypt("secret") still holds under UTF-8.